The v2 Swagger document does not reflect the API: the configured versions, vendor tags and extra parameters never appear. Requesting swagger/docs/v2 and api/v2/services should describe the v2 operations with their tags and the transid parameter, and the service should keep answering afterwards.

The Swagger setup builds its own SwaggerDocsConfig, registers the versions and the document and operation filters on it, and then calls configuration.EnableSwagger(c => c = SwaggerDocsConfig). That only reassigns the lambda parameter, so the config Swashbuckle actually uses stays at its defaults. Copying the settings across afterwards is not practical, so I will do all the configuration inside the EnableSwagger callback and keep the static SwaggerDocsConfig pointing at c. Other code probably reads that property, for example the services endpoint, so I still need to check that it is set before anything reads it.

For the tests to reach the Swagger routes at all, the test host's ServiceParams must turn Swagger on. I will set IsSwaggerActivated = true next to LogErrors in the fixture's Update call. The tests should pin down that the doc version is "v2" and that GET /api/v2/ARPs carries the "Finans|Cari|Kayıt" tag and a transid parameter. That tag must also appear in the document's tag list. Public Ping, api/v2/services and a normal ARPs call should all still succeed.